Parsing of DAQmx physical channel range strings depends on the current culture. Under some cultures (for example Turkish, where "i" and "I" do not case-fold to each other), prefixes of equivalent channel names fail to match. This causes spurious -200498 errors or incorrectly split runs. Channel name comparison should behave the same on every machine locale.

The range expansion code compares the non-numeric prefix on each side of a range such as "Dev1/ai0:3". It throws error -200498 when the two sides differ. The compression code also checks whether consecutive names share a prefix before extending a run. Both checks use StringComparison.CurrentCultureIgnoreCase. That makes the result depend on the thread's culture. Under Turkish casing, "AI" and "ai" are probably not equal, so "Dev1/AI0:Dev1/ai3" could be rejected on one machine and accepted on another. Channel and device names are identifiers, not linguistic text, so OrdinalIgnoreCase is the right comparison. It is also cheaper.

I'm switching only these two comparisons. Other culture-sensitive comparisons in this parser, if there are any, still need a look. A test should set CurrentCulture to tr-TR and check two things: that a mixed-case range like "dev1/AI0:Dev1/ai3" expands without error, and that compressing mixed-case consecutive names still merges them into one run.